When an unlock timer is already finished at the moment the metagame or storymap UI attaches to it, the view can get stuck as if the timer were still running. The completed state should be handled correctly right away, the same as one that finishes later.

Right now the attach path calls TimerOnOnTick and TimerOnOnStateChanging once, and only then subscribes both handlers and sets hasTimerRunning to true. The state-change handler probably reacts to a finished timer by cleaning up: unsubscribing and clearing hasTimerRunning, then showing the unlocked state. If it runs before the subscription, that cleanup has nothing to undo. The lines that follow then re-subscribe and set the flag back to true, so the view keeps a stale subscription and believes a timer is still running.

I want to subscribe and set the flag first, then run both handlers. Any cleanup they do then sticks. Guarding the subscription with a done check would repeat logic the handler already owns. The storymap SetupTimer has the same ordering and needs the same fix. A test should attach to an already completed timer and check that hasTimerRunning ends false and that no handlers stay subscribed.